The shuffle in RandomActive, which randomizes the order of the copied gameObjects list before choosing how many to activate, is a hand-written swap loop that is longer and harder to read than it needs to be. I want a shorter, clearer shuffle that still gives a random order.

Right now I copy gameObjects into sortedList and shuffle it in place with a Fisher-Yates loop. The loop walks down from the last index, picks j with Random.Range(0, i + 1) and swaps. It is correct, but it is seven lines of index juggling for something that should read as one idea. I could move it into a helper method, but that keeps the same loop and adds a method. Sorting by a random key with OrderBy on Random.value says "shuffle" in one line. LINQ works out each element's key once, so the random keys do not make the sort inconsistent.

The cost is an extra allocation and a tiny bias when two float keys tie. For a small list of scene objects that is acceptable. I need a using for System.Linq. Random still means UnityEngine.Random because System is not imported. The activeCount selection that follows stays as it is.

Empty and single-element lists need nothing special. A test should check that the result is a permutation of gameObjects, with the same count and each object appearing exactly once. It should also check that the source list is left unmodified and that the order varies across runs.